The arena and the leaderboard are not covered end to end. Nothing shows that the leaderboard window of the UI root lists the server's players ordered by level. Nothing shows that a real user can reach the arena through the player program. That path runs from the main screen to the dungeon screen's arena, then to a foe on the challenge list, the team setting and the fight. Without this, the foe list, the defence line-up panel and the team setting window can break unnoticed. We need tests covering both, so that the fight's result is confirmed to reach the server, swap the ranks and pay the reward.

The arena tests today drive the panels directly. They check the win count, the pay button and the ladder rows, which list "Foe" then "Me". Nothing opens the leaderboard window (UIMgr.rankList, which UIMgr.openRankList opens), and nothing plays the arena the way a user does through typed commands. So two gaps exist. First, the RankList component under "UI Root (2D)/rankList" may not fill its UIGrid from the server. Second, the path from the dungeon screen to a fought and reported arena match is unexercised.

For the leaderboard, I can add a fact to ArenaTests. I set the foe's level to 20 inside host.State.Locked, create "Me", tick the host, call board.Initialize() and run until the grid has children. The row names should come out "Foe", "Me", and RankList.dicRankInofs["wealthRank"] should hold two entries. The odd key spelling is the field's own, so I use it as it stands. Finding the window via GameObject.Find is closer to how UIMgr reaches it than building a fresh RankList, which would skip the scene wiring. That wiring needs RankListItem.CrownSprite sized at 3. It also needs sizes for the tab buttons' StateBtn.ActiveGO and DisActiveGO, two states each.

For the played arena, I write a separate class, ArenaPlayTests, on the StartTests.Server fixture. The program then runs against real assets and a real host rather than the shared per-test setup. It registers two accounts with unique mails. The first is "Gladia", role 2, level 15, with the start skills for role 2. The second is "Foe", role 1, level 15, at arena rank 1. The command script does these steps:
- types into the login fields and clicks login, then enter game
- opens ActiveButtonList1, picks obj_DuType4 and clicks the PVP panel's EnterButton
- dumps PKRoleName0 and clicks objFightBT0
- presses the team setting's btn_Fight and waits 6000 frames
- dumps the game result's coin row

The foe's label should read "Foe+1". A long timeout is needed because the whole fight is simulated.

This needs scene support that the player program does not have yet. The arena's defence line-up, MyInfoPanel under obj_PVP, must exist, because opening the panel and pressing the arena button refresh it. The team setting window, Panel_TeamSetting with CampGrid and starting inactive, must exist too. The lgPKChooseMag arrays need a size of 5 to match PKRoleNumLimit, and CampGrid needs its five places. Some of these fields are List<GameObject> rather than arrays, so the wiring has to fill lists from children named "<field><index>" as well. Model prefabs also need their scripts attached, which is probably what the fight scene relies on.

Edge cases come next. The line-up troop with id 10001 must keep the player's own hero at row position 0, which confirms the server stored it. Reading it requires the troop table under the lock, with First from System.Linq and a DeepClone, so the check does not hold live state. The foe starts at rank 1 with the player below it, so a win must swap them: the player ends at 1 and the foe at 2. The dumped output should show "changeState:fightState", which proves the fight actually started. The result's reward label should read "300".

The test should pin down these server-side outcomes: the ranks, the stored line-up and the paid coins. UI text alone could pass even if the result never reached the server.